The claim processing class holds environment-specific values in source: the database connection strings for normal work and for the connection test, and the host names and login details for the two SFTP sites it downloads from (the Trizetto 277 download and the RPA reports download). Changing an environment or rotating a login means editing and rebuilding the code. These values should come from the application's appSettings instead, under the keys BLClaimConnectionString, TestConnectionString, TrizettoSftpHost, TrizettoSftpUser, TrizettoSftpPassword, RPASftpHost, RPASftpUser and RPASftpPassword. The class must also keep compiling as other parts of the project change around it.

Right now the class sets its public `connstr` field to a literal connection string. `TestConnection` builds its own literal string that points at a different server and database. Each of the two download routines calls `s.Connect` with a literal host and `s.Login` with a literal user name and password. Each of these values belongs to one deployment, and changing any of them means a rebuild.

I am moving all of them to `System.Configuration.ConfigurationManager.AppSettings`. Each value gets its own key, so the two connection strings and the two SFTP sites can still differ from each other, as they do today. The new BO classes for RPA and PaySpan already read their download folders from appSettings the same way, so this fits the direction the project is taking. I could have used the connectionStrings section for the two SQL strings. I chose appSettings so every value lives in one place and is read the same way. `connstr` stays a public instance field with an initializer, so any callers that read or overwrite it keep working. The local `filelocation` and `RPAFilelocation` paths stay hardcoded for now. That is a separate decision.

One edge case matters. `AppSettings` returns null for a missing key, and nothing here checks for that. A config file without `BLClaimConnectionString` will not fail when the class is constructed. It will fail later, when a `SqlConnection` built from that field is opened. A missing SFTP key will surface as an exception from `Connect` or `Login` inside the existing try blocks. Whatever those catch blocks do with it will decide what the operator sees. So every deployed config must carry all eight keys before this ships. I am not adding fallback defaults, because a default would just put the literals back into the code.

The other part of the work is name resolution. Other files in this change add types and aliases: a sibling BL file now aliases `Claim_DAL`, `Patient` and `Provider`, and new BO and DataAccess classes appear. As a result, some unqualified names in this file probably become ambiguous or resolve to a different type. I am adding a `Patient = ERAReader.BO.Patient` alias so this file keeps meaning the BO type. Every call to `ERAReader.DAL.Cryptography.Encrypt` I am rewriting with `global::`. Inside `namespace ERAReader.BL`, the lookup of the leading `ERAReader` goes outward through the enclosing scopes. Rooting the lookup at the global namespace removes any chance that some nearer symbol captures it. This touches many call sites: the NPI lookups, the tax-id lookups with their provider-setting and provider-insurance-setting fallbacks, and the pipe-delimited branches that try elements 20/22/51 and 8/20/22/51 in turn. The edit must be purely mechanical. The encrypt-then-lookup order, and the rule that each fallback runs only while the id is still 0, stay exactly as they are.

Outside this file, the app.config for each environment needs the new keys. The other BL file's switch to the `Claim_DAL` alias has to agree with the alias this file already uses. I should still check whether anything else in the project reads `Claim.connstr` and expects it to be non-null at construction.

For testing, the first check is that the project builds, since the alias and `global::` changes exist to resolve names. After that I want a run against a test config to confirm that `TestConnection` opens against the configured string. The two download routines should connect using the configured hosts and credentials. Client-id resolution from NPI and tax id should return the same ids as before for a known sample file. That last check guards against a mistake in the many mechanical edits.